A journaled change to a general-worker record is treated as work-related unless the caller says otherwise. Plain setting changes, such as linking chests, choosing a recipe or switching a station on, should not get that treatment by default. Only callers that explicitly ask for it should.

Right now `Begin` takes `bool work = true`. Every caller that leaves the argument out is opted into the work path without saying so. `Begin` opens a journal entry on the target ZDO once it has checked that the state is not `Pending` and that the local peer owns both the target and the record. `Frozen` then holds that ZDO while a marker is set, `WorkerResources.Prepared` is true and the ZDO is not in `Applying`. A silent default like this is easy to get wrong for panel commands that only change settings.

I'm flipping the default to false, so any caller that omits the argument now gets the non-work path. I prefer that to adding `work: false` at each settings call site. Before relying on it, I still need to go through every caller that omits `work` and pass `true` explicitly where the work behaviour is really meant. A test should run the full workbench flow: summon with an offering, link the source and output chests, configure a recipe, switch on, then check that the item lands in the output chest.